Some calendar event labels ignore the current label visibility setting. Labels built in the creation path that takes a selection state show up regardless of whether labels are hidden. Every newly built label should respect the current visibility, just like labels built on the update path.

There are two places in this class that build an EventLabelViewModelManager from an EventLabelRootModel and register it with AddEventLabel under eventMasterObject.Id. The first passes false for selection and calls manager.SetVisibility(_visibility) straight after construction. A stale comment sits above that call claiming labels made through the update path get no visibility call, but the code right below it does make one. The second passes isSelected and never calls SetVisibility. So those managers keep whatever visibility they default to, probably visible, even when _visibility says the labels should be hidden.

The fix is to call SetVisibility(_visibility) right after construction in the second path too, before AddEventLabel, and drop the misleading comment. I could change the manager's constructor to take the visibility instead, but that reaches into another class. Matching the existing sibling pattern keeps the change small. A test should set visibility to hidden, create a label through the selected-state path, and check that the new manager reports hidden. It should also check the update path still does the same.